When the HTTP request queue is destroyed while a request is in flight and then created again, the old processing loop can carry on against the new queue. Requests are then served twice, out of order, or throw. After destroy and re-create, the new queue should be served exactly once.

HTTPRoutine stops only when `instance` is null. Destroy calls OnDestroy on the manager but never clears `instance`. If Create runs before the old coroutine wakes up, `instance` points at a new manager and is not null, so the old loop keeps going. After `yield return http` it goes on to call OnFailed when `http` is null, and RemoveFirst on the old manager's list, whose head may no longer match. On the next pass it reads `instance.mRequestHTTP` from the new manager and competes with the new coroutine for the same head.

I capture the starting instance as `self` and exit when `instance != self`. I check this at the top of the loop and again right after the yield, so a stale loop never touches the queue once it resumes. Destroy also sets `instance = null`. A plain null check would not catch a manager that was swapped out, which is why I compare against `self`. WWWWrapMgr has the same loop, so it needs the same fix. The test should destroy both managers with a slow request in flight, create them again, queue two requests each, and check that each finishes exactly once and that no exception is logged.